The procedure manifest class does not build. Its code uses instance state, event hooks and per-method extension lists that the class never declares. Because of this, the integrator cannot compile. Extension authors also cannot wrap or hook the manifest's methods, such as initialize, the procedure and parameter writers, and the log-type lookup, the way they can on the other Gallalin classes. The class should compile. It should keep the state its methods need while a manifest is built. It should support chain-of-command wrapping and pre/post event handlers on those methods. Within an initialize extension, calling next should pass control to the next extension, or to the base body when none is left.

The helper's static constructor already assigns `processList` with a capacity of 4, and by the look of it the other delegate and type lists too. None of those lists are declared anywhere in the class. The initialize dispatcher walks the registered extensions and finally calls `instance.initializeCore()`. The outer class likewise probably reads and writes manifest state and chain bookkeeping that has no declaration. So the class fails to build, and no extension can hook into it.

On the instance side, the class needs the state the manifest methods probably work on. That means `procedureMap`, `procedureType` and `procedureArg` as Xpp `Map`s, plus the current `procedureName`. It also needs `callStacks`, a dictionary from string to a stack of ints. That dictionary probably records, per wrapped method, which position in the extension chain the current call has reached, so that nested or re-entrant calls each track their own position. I keep it per instance rather than static, because two manifests built at once must not share a chain position.

Extensions need a public `XppPrePostDelegate` pre and post pair for each hookable method: initialize, procedureGetValue, procedureGetOptions, inputParameter, outputParameter, inputBoolean, outputBoolean, outputRecord and outputRecordField. Process, resourceProcedures and getLogType get wrapper delegates but no pre/post pair. That probably follows how those methods are declared, and I want to confirm it before settling on it. Each wrapped method needs a delegate type whose parameters match the method, with the instance first. Examples are `(_this, _name, _description, Types _dataType, bool _required)` for the parameter writers, `(_this, XmlElement _rootElm)` for resourceProcedures, and a `GallalinLogTypes` return for getLogType.

In the helper class, every wrapped method gets a `static readonly` delegate list and a `List<Type>` alongside it. They must be `readonly` static fields, because the static constructor is their only writer. The neighbouring native-SQL helper states the invariant I have to keep: index i in the delegate list has to match index i in the type list, because the dispatchers read both lists with the same index. I declare them in matching pairs, in the same order as the delegate types, so that a mismatch is easy to spot. I use fully qualified generic names so the collection types do not depend on which usings are present.

The initialize chain also needs the entry point that an extension's next call resolves to. I am adding a `[DebuggerHidden]` static method that takes the instance and calls `nextInitialize(instance)`. That helper probably advances the chain and ends in `initializeCore()` when the last extension has run. The method's odd name is unclear. It must match what the extension classes actually call, so I will check that name against them rather than choose one myself. Next calls for the other wrapped methods may need the same treatment, and I still need to look at those.

Tests should pin down several things. The class must build. After static construction, each delegate list and its type list must have the same count. With no extension registered, initialize must reach `initializeCore` exactly once. An extension that wraps initialize and calls next must run before the base body, and the base body must still run once. Pre and post handlers attached to, say, inputParameter must fire in the right order and see the instance. Two manifests built at the same time must keep separate `callStacks` and separate procedure maps.